This boss sprite still spells its manager parameters as SpriteManager.SpriteManager and SoundManager.SoundManager. The sibling sprites, including the reworked SREnemy, now use the bare type names. This file should follow the same convention so the sprite classes read alike and stay easy to maintain.

The boss class writes its manager types fully qualified in three places: LoadShotsOnce, the Update override, and the static GenerateEnemyUnits. The qualification exists because NanoSquad.SpriteManager and NanoSquad.SoundManager are namespaces that hold classes of the same name. With using directives at file scope, a bare SpriteManager inside NanoSquad.AutomatedSprites probably resolves to the namespace before the type. The reworked SREnemy puts its usings inside the namespace block, which lets the bare type names bind. So I plan to shorten the three signatures here, and I will check that this file's usings are also placed inside the namespace. Otherwise the short names will not compile.

This is a spelling change only, not a change in behaviour. The Update override has to keep matching the base signature exactly. The static GenerateEnemyUnits has to stay callable from wherever enemies are spawned, so I'll probably look at those callers too. Some files, such as Cannonball, still use the qualified form, and it works there with its usings at file scope, so those can wait. The check that matters is a clean build with the override still binding to the base Update. I see nothing to unit test beyond that.